The trace helper's Msg overloads build a timestamped prefix but never write anything, so every trace message is dropped. That includes errors, and also the warning logged when a Team Central section contributor fails. Messages should reach the trace output when tracing is enabled for them, and errors always.

Both Msg overloads, one taking a string s and one taking an object o, compute the date and build prefix from assemblyName.Name. Then they stop. Nothing reaches Trace, so callers get silence. That probably includes the "A section contributor failed" warning in the new expander computer.

I'll have each overload call Trace.WriteLineIf, with the prefix passed as the category. The message is written when the local switch (the oddly named swich) or Logger.DefaultInstance.LastKnownTraceSwitch is at or above the requested level. Error is written in every case. I check both switches so that a level raised in the logger's switch also turns on this helper, without the two being tied together. Making Error unconditional means failures are never lost just because tracing is off. A test should pin down four cases. A Warning is suppressed when both switches are below Warning, and written when either switch reaches it. An Error appears with tracing off. The prefix shows up as the category.